The agent record cannot hold the company name an agent works for. It also has no place for a paid credit limit or a chosen payment method. Agent data captured on forms or imports is being dropped or kept elsewhere, so agent records need these three values to be storable and readable.

The agent entity in the Hr namespace keeps the agent's name, mobile, email and a block of financial fields: TotalDue and Discount, both defaulting to 0, plus a nullable NumberMunicipalLicense. It has no field for the agent's company, no field for a paid credit limit, and no field for a payment method. I'm adding AgentCompanyName as a nullable string next to AgentName. PaidCreditLimit goes in as a nullable decimal and PaymentMethodId as a nullable int, both next to the other money fields. I'm leaving all three without defaults so existing rows stay null. I'm not giving the credit limit a 0 default like TotalDue, because "not set" needs to stay different from a limit of zero.

Other things still need work. The database needs a migration or column mapping, and the DbContext configuration may need a decimal precision for PaidCreditLimit. DTOs, mappings and forms that read or write agents also need checking. I'm keeping PaymentMethodId as a plain id for now, with no navigation property. I still need to check whether a payment method table exists before adding a foreign key. Tests should confirm that the three values round-trip through save and load, and that older agents without them still load with nulls.